The cubic equation solver fails on common inputs. For x^3 - 1 it divides by zero and gives back garbage instead of the root 1. Real roots whose imaginary part is tiny round-off noise also get dropped, or get reported as complex. Callers need every real root of a cubic, returned as a plain real value.

Right now the solver forms deltaC as the cube root of (c1 + sqrt(c2)) / 2. For each of the three realFactors it computes the root as -1/(3a) times (b + rawDividend + c0/rawDividend). When the + branch cancels, deltaC is zero and c0/rawDividend blows up. That happens for x^3 - 1. The fix suggested by the formula is to take the other sign of the square root in that case. Both signs give zero only for a triple root, where c0 is also zero and the root is simply -b/3a. So I guard the division: a zero rawDividend contributes zero.

The realness test is also wrong. It accepts a root only when root.Imaginary == 0 exactly, but the complex cube roots almost never cancel exactly. I'll accept an imaginary part within 1e-9 scaled by max(1, |real|), so large roots get a relative tolerance. I'll add root.Real, dropping the noise, so callers see clean values. Tests should pin down x^3 - 6x^2 + 11x - 6 giving 1, 2, 3, x^3 - 1 giving just 1, and the triple-root case.